Opening a private chat from the friend list's chat button, instead of selecting a conversation from the chat window's own list, skips the blacklist check when sending. A message to a blocked player should not be sent. The conversation should instead show the local "Unable to send message to blacklisted players" tip, whichever way the chat was opened.

In HKChatAreaUI the Private branch of the send path checks Exist_Forbidden(voData.player_id) and, for a blocked player, puts a local system tip in the conversation instead of sending. The comment on that check says voData is set only by Refresh. The path that opens a conversation by player name, which the friend list's chat button uses through ChatToPlayer, looks up the private chat data and installs its bubbles but never assigns voData. The check therefore reads whatever voData held before, or null. I would rather have the area track its current conversation than make the send path look the player up again by name. So in the branch where privateChatData has the player I set voData to that item. In the fallback branch, where only the last name is shown, I clear it to null so a stale target can't leak through. Because voData can now be null, the forbidden check needs a null guard, and I update the comment to match.

The test opens the window on the world tab and seeds a private line from player 7001 "Dee". It marks Dee as blacklisted with 103701 and then calls ChatToPlayer("Dee") the way the friend list does. Sending "hello" must not emit 101011. The last system tip in privateChatData[7001] must read "Unable to send message to blacklisted players". Afterwards the test clears the blacklist.